In Almacén > Movimientos de almacén > Añadir, a new movement should show an empty type box, and the user should be free to leave it. Pressing Guardar without a type should refuse the movement with the usual "Debe seleccionar el tipo de documento" message. It must not save the movement, and it must not get stuck on the box.

The movement's type is becoming a plain int, IdMovAlmacenTipo, where 0 means none, instead of a nullable int. CBTipo is bound to it through its SelectedValue binding, which setControles probably sets up. That binding keeps the default null value, so an empty selection probably tries to write null into an int. The write then fails and the focus stays in the box, as happened with the supplier box in Entradas. The box also allows typed text, so it can show something that is not a type. I set the binding's DataSourceNullValue to 0 so that no selection writes the same "none" value the DTO uses. I also make the box DropDownList so it shows only a selected type, or nothing. The cash-movement screen gets the same treatment, but with null, because IdCajaMovTipo there stays nullable.

A test should open the screen and press Añadir, then check that the type box's text is empty. It should then press Guardar at once, with the focus still in the box. That Guardar must produce the type message and leave the current movement's Id null.